After leaving a village and coming back to it, planning and placing a new building goes wrong. The building's feedback is left over from the first village's clear. Placing a building after returning must work like a first visit, with only that building standing beside the camp.

Clear in GameElementsInfosController frees every pool, pool_buildingFeedbacks among them. BuildingsHandler keeps each building feedback by its cell and initialises it only once. So after the first village is cleared, the next building planned there probably gets a feedback that was already handed out and set up. Its planning info has been hidden since then and would not find its costs' UI again, so placing the building breaks. I could re-initialise feedbacks whenever BuildingsHandler takes one, but the simpler fix is to stop freeing the building feedbacks in Clear and leave them taken. The other pools keep being freed as before. I'll replace that call with a comment saying why, so nobody restores it.

The ContinueTests case already returns to the first village and checks B_Bivacco, berries and creatures. I'll extend it: plan a WoodCollector through the Raw menu, wait until its cost popup shows "textUI: 2", then place it. After that, exactly two B_ objects of type Building should exist, the camp and the new collector. The test should still find no exception lines in the log.